The test helper that waits for a condition only works with objects that raise property-change notifications. Some app tests need to wait until an observable collection, such as a list of events or rows, reaches an expected state, and today they cannot. The helper should also accept a collection source and re-check the condition whenever its contents change, with the same timeout behaviour as now.

Right now `Until` takes an `INotifyPropertyChanged`. It subscribes one handler to `PropertyChanged` and calls that handler once directly with empty event args, so the condition is checked immediately. When the condition holds, the handler unsubscribes and completes the task, and the caller gets `done.Task.WaitAsync(Timeout)`. A collection that only raises `CollectionChanged` cannot be passed in. Wrapping the collection in an adapter or adding a second overload would duplicate the logic. Instead I'll widen the parameter to `object` and look for both interfaces. A source that implements both, like an observable collection that also raises property changes, then gets checked on either kind of event.

I'll move the shared work into one `check` action and attach thin property and collection handlers that call it. Once both subscriptions exist, both have to be removed when the condition is met. `check` should also do nothing after the task has completed, so a second event in flight doesn't re-run the condition or try to unsubscribe again. An object that implements neither interface is only checked once and then times out, which is acceptable for a test helper. The existing property-based callers, such as waiting on `logon.ViewModel`, should keep working unchanged. A test should cover a collection that reaches the condition through an add, and a source that already satisfies the condition up front.